In the bullet boss fight, keys that circle the platform are meant to bob up and down by about half a unit. At the moment they barely move vertically. They should visibly bob once they settle on their circle slot.

In the circling update of the bullet boss code, the key's position is worked out fresh each frame, probably by easing toward its slot with the SmoothStep blend, and that calculation never includes the bob. The code then subtracts the previous frame's _moveInCircleY before adding the new sine value of 0.5 × sin(time × 2π × _circleUpDownFrequency). That subtraction assumes the bob was carried over from the last frame. It was not, so each frame's y ends up as the new bob minus the old one, a tiny difference, and the key stays almost flat. The fix is to drop the subtraction, add the bob on top of the freshly computed position, and rewrite the comment so it explains why no undo is needed.

For the test, I place a key at (4, 0, 0) around a platform at the origin and call StartMoveInCircle. I run frames for 7 seconds and track the largest |y| only after 4.5 seconds, once the key has likely settled on its slot. The assertion is that this peak exceeds 0.4. That bound sits under the 0.5 amplitude to allow for frame sampling. It probably also depends on the bob frequency putting a peak inside that window, which I still need to check.